ELSmobile still writes its default settings under a registry vendor key named "NorroRen". The settings should sit under the current company name, "SOLTEDOR Sicherheitstechnik", so the app's settings location matches who ships it and stays consistent across the product.

In mainF's language-selection block, the Case Else branch creates the registry hierarchy by calling CreateNewUserKey twice: first the vendor key under "Software", then "ELSmobile" beneath it. If both succeed, it seeds defaults through addReg, such as PC_COMPORT as "NET (TCP/IP)", PC_COMPORTADDR as "localhost" and ACTISYS_COMPORT as "COM1:". The vendor segment is the literal "NorroRen" in both calls. I'm replacing it with "SOLTEDOR Sicherheitstechnik" in both, and I have to keep the two calls in step, or the child key would be made under a parent that doesn't exist.

The new name contains a space, which is allowed in registry key names. It still needs checking how CreateNewUserKey joins paths. addReg and any registry readers elsewhere probably build the same "Software\NorroRen\ELSmobile" path themselves, so I need to search the project for every "NorroRen" and change them together. A shared constant would stop this drift from happening again. Existing installs will keep their old values under NorroRen, and nothing here migrates them. A test should confirm that after first start the defaults appear under Software\SOLTEDOR Sicherheitstechnik\ELSmobile and that the app reads them back from there.